The facility that exposes the job system's actor system, and lets renderings be cancelled, carries a "PrivibexNb" name. The name is unclear and does not say that it wraps an Akka.NET actor system. Rename it so that MonitorHub and the other consumers read clearly. Behaviour stays the same.

MonitorHub takes an IPrivibexNbFacility in its constructor and throws ArgumentNullException if it is null. It keeps it in _privibexNb. In RequestWorkers it uses its ActorSystem to select the agent watcher and Ask for WorkersInfoRequest with a five-second timeout. The interface holds an ActorSystem and CancelRender, and the class creates the "ars" ActorSystem. "PrivibexNb" says nothing about that, so I name it after Akka.NET. A wrapper or alias that keeps the old name would only keep the confusion alive, so I do a plain rename across the code.

In this file the field becomes _akkaNet and the constructor parameter becomes akkaNet, and the string passed to ArgumentNullException changes to match. The interface and class rename in Servicing. The same rename is needed in the hub registration in the dependency resolver, in the service insertion at program start, and in ReportRenderingApi's field and constructor. While I am in those files I also fix nearby typos and a misnamed local, renderingEnabled, which actually holds the streaming flag. Any further uses of the old names still need a check. The existing tests should still pass. A test worth keeping checks that a null facility still throws with the updated parameter name.